The repository data classes refer to the delete query builder by its bare generic name, `Delete<T>`. Once other names are brought into scope in these files, that bare name no longer reliably binds to the builder in `Meldanix.Data`. It may be ambiguous or resolve to something else. The generator-set, generator, batch and other config delete queries need to keep binding to the `Meldanix.Data` delete builder. The tables, where columns and parameter order must stay exactly as they are, so that deleting item generators, their sets, links and settings keeps working.

This class holds a set of static `IModifierQuery` fields built when the type initializes. They delete a generator set by WFGENERATORSETNUM, its wfgensetxgen associations, generators by WFGENERATORNUM, the document and workview generator rows, the keyword, field and attribute config rows, one set-to-generator link keyed on both WFGENERATORSETNUM and WFGENERATORNUM, and an item generator batch by WFGENBATCHNUM. Each one starts from the bare `Delete<T>.Where`. It relies on a using directive to resolve `Delete` to the builder in `Meldanix.Data`.

That reliance is the weak spot. Sibling files in this namespace are gaining more imports: aliases for `OrderType` and `Guard`, and in one case a `using static` of `Meldanix.Scanning.Extensions`. So the set of names visible through using directives is growing. Probably something else named `Delete` now shares scope with `Meldanix.Data.Delete<T>`, either a type from another imported namespace or a member pulled in by a static import. The compiler then either reports an ambiguity or binds to the wrong symbol. Because these are static field initializers, one bad binding breaks the whole class, not just one query.

I want to spell the builder as `Meldanix.Data.Delete<T>` at every use. An alias cannot name an open generic type like `Delete<T>`, so an alias directive does not fit here. Dropping the conflicting import is not an option if other code in the project needs it. A shortened form like `Data.Delete<T>` would be wrong: this code lives in `Meldanix.Core.Configuration.Repository.Data`, so `Data` resolves to that enclosing namespace first. Starting from `Meldanix` reaches the root namespace, provided nothing nested is also named `Meldanix`. That is probably true, and `global::` stays in reserve if it ever isn't. The other repository classes get the same full qualification, so the style stays consistent across files.

The edits are strictly spelling. Each query keeps its table type, its column, its `Equals.Value` parameter and `EndQuery`. The link query keeps `.And` between its two columns, so callers still pass set number then generator number, and only that one association row goes. The generator row and its settings stay put, as the doc comment promises. The `Select.From<...>` queries in this class stay unqualified. I still need to check whether `Select` has the same exposure. I leave them alone unless the build flags them.

Other places need the same treatment. The server-methods class deletes rmobject rows by OBJECTID with an IN list. The message-bus data class deletes fault blobs, faults and mapping blobs through subqueries. The generic `DeleteWVConfigurationObjectByIDList` overloads and the equal-and-IN delete helper also use the bare name, and all get the qualified builder. Those same files are separately switching `OrderClause.Add` to take `.ColumnName` and adding the `OrderType` and `Guard` aliases. That is part of the same name-resolution cleanup but is outside this class. Further files probably need the same sweep, so I will search the project for remaining bare `Delete<` uses.

A test should force the static initializer to run and check that each query renders the same delete statement as before, with the same table, where columns and parameter count. Against a test database, removing a set-to-generator link should delete only that wfgensetxgen row and leave the wfgenerator row and its document and keyword config intact. Deleting a generator set should clear its associations as before.